The RFID communication layer is unreliable. Commands to readers sometimes time out even though the reader answered at once. Frames with a payload longer than 255 bytes carry a corrupted length. Calling Init a second time can start another sender thread on the bus. When the serial link throws an I/O error, the driver channel is left open.

I want every command's reply to be caught however fast it arrives, the frame length encoded correctly, Init to be idempotent for every bus type, and an I/O failure to release the driver before the worker stops. The existing public API should stay as it is.

Every command helper in the communication layer follows the same pattern. It builds a Packet, pushes it onto CommManadger.SendQueue under a lock, and only then takes the lock on CommManadger.responseSignal[id] and calls Monitor.Wait. The wait is 10000 ms in the LF write-config, write-password and lock helpers. Between the enqueue and the Wait, the sender thread can dequeue and transmit the packet, and the reader can answer. The receive side probably fills the response slot and pulses while holding that same monitor. If that pulse lands before the caller is waiting, it is lost, and the caller sits out the full timeout on a command that actually succeeded. That explains the sporadic timeouts.

The fix is to do the enqueue while already holding responseSignal[id]. The pulse can then only happen after Monitor.Wait has released the monitor, so it cannot be missed. I considered switching to an event object per slot, but that would touch the receive path and every consumer. Moving the enqueue into the existing lock is a local, mechanical change. The order of locks is responseSignal first, then SendQueue briefly. The sender thread locks SendQueue and then ConIDHF.SendReceiveQueue, so this ordering doesn't look like it creates a cycle, though I still need to check the receive path's locking. The same reordering is needed in every other helper that uses this pattern: the tag password and lock calls, the sleep, reset and address queries, and the AFI calls, which use explicit Monitor.Enter/Exit. The remaining files need a look for the same pattern.

On the consumer side, the sender loops call SendQueue.Dequeue() without any lock, while producers enqueue under lock(SendQueue). Queue is not thread-safe, so the dequeue must take the same lock. I'll apply this in all three sender loops.

The Packet constructor stores _LENH = (byte)Len and _LENL = (byte)(Len >> 8). That is backwards: the high field gets the low byte. Any length up to 255 ends up in the wrong field, and anything larger is garbled. Swapping them makes _LENH the high byte and _LENL the low byte. I should check that the parsing side reads the two fields with the same meaning, so incoming frames aren't now decoded inconsistently.

In the SendAndFilter IOException handler, Thread.CurrentThread.Abort() runs before the cleanup. Abort raises ThreadAbortException at once, so dox.xChannelClose() and xDriverClose() never run. The abort has to move after the cleanup. Separately, both Init overloads only check ReceiveThread == null. For a bus configuration where SendAndFilterThreadBus is the live worker, that check can pass again and start a duplicate thread. I'll require both to be null before starting anything.

Tests should cover several things. Constructing a packet with a length such as 0x0102 must give LENH 0x01 and LENL 0x02. A fake receiver that answers synchronously, inside the sender's write, must still deliver the response without hitting the timeout. Calling Init twice with the same bus must leave one worker thread. An IOException inside the worker must result in the channel and driver close calls being made.